The console harness that drives the plugin exposes more than it needs to. The manager object, the banner and the local player sit in public static fields, even though they are only used inside the harness, and the fake world carries a name nothing needs. The test project also has an assertion written in a roundabout form that the tooling flags. I'd like the harness to expose only what other code actually depends on, and the assertions to read cleanly, without changing any command's behaviour. This keeps warnings down and makes it clear which state is shared.

Right now `Program` declares `PluginObject`, `Ship` and `Banner` as public static `GameObject` fields and `LocalPlayer` as a public static `Player`. `Main` assigns `PluginObject` once, adds the `RalveVex.Plugin` component to it, runs the read–execute loop, and destroys it at the end. `BuildWorld` fills in the player, the ship and the banner. `Execute` and `Dump` then read those fields for the `aim`, `equip` and `dump` commands. `_camera` is already private, so the fields have drifted into two styles.

The reason for cleaning this up is that the public fields describe a contract that does not exist. `PluginObject` is only touched inside `Main`, between creating it and destroying it, so it can be a local. I'll call it `manager`, which matches the name the job tests use for the same object. `Banner` and `LocalPlayer` are only read inside this class, so they can become private fields named `_banner` and `_player`, in line with `_camera`. I'm keeping `Ship` public. It is probably read from elsewhere in the project, so I still need to search for every reference before I narrow anything. The same search is needed for `Banner` and `LocalPlayer`, to confirm nothing outside the class uses them. Otherwise the build will report it.

I could instead leave every field public and just tidy up the naming, or make everything private and pass the objects around as parameters. The first keeps the misleading surface. The second would thread arguments through `Execute` and `Dump` for no real benefit in a small single-threaded harness. Narrowing visibility on each field as its callers allow is the smallest change that makes the shared state honest.

The `World` set up for `ZNet` currently gets `m_name = "Heraldry"` as well as `m_uid = WorldUid`. As far as I can tell the plugin keys its state on the world uid, so the name is probably never read. I want to confirm that nothing in the plugin or the tests depends on the world name before I drop the name and keep only the uid. If something does read it, the harness output or the registry would change, and the tests should catch that.

Behaviour has to stay the same. `aim banner` still points the camera at the banner's position. `equip none` still passes null to `EquipItem`. `dump cape` still looks up renderers under the player's `gameObject`. `Main` still destroys the manager object after the input loop ends, and the `Player.m_localPlayer` assignment still points at the same instance. The only runtime difference is the missing world name.

In the job tests, `Assert.Empty` over a `Where` filter that checks for patches owned by `Plugin.PluginGuid` becomes `Assert.DoesNotContain` with the same predicate. That is the form the analyzer suggests, and when it fails it names the offending element instead of just reporting a non-empty sequence. Otherwise the existing tests should simply keep passing. They cover the patched method names after load, the absence of leftover patches after the manager is destroyed, the load log line, the empty registry and the default `ToggleKey`. No new test is needed beyond making sure the harness commands still produce the same output.